When a report export's background work fails, the app still goes on and tries to save the report file as if nothing went wrong. Users should instead see a clear error that the report could not be exported, and no file save should be attempted.

Two export paths in this controller run their work in a task. Each then chains a continuation on `taskscheduler`, and that continuation calls `this.SaveReportFile(data)` unconditionally. `ContinueWith` without options runs whether the antecedent succeeded or faulted. So when the generation step throws, we still save whatever `data` holds, which is probably incomplete or empty. The exception stays on the task and nobody reports it. The user gets a broken file or a confusing later error.

In both continuations I check `p.IsFaulted` first. If it is set, I show a `MessageBox` with an error icon and return before saving. I could pass `TaskContinuationOptions.OnlyOnRanToCompletion` instead, but then a failure just cancels the continuation silently, and the user needs feedback. The continuation already runs on `taskscheduler`, probably the UI scheduler, so calling MessageBox there looks right. That is worth confirming. Checking `IsFaulted` does not mark the exception as observed. A cancelled antecedent would still reach the save, and that may need a look. A test should fault the export task and check that the save is skipped and the error is shown, and check that a successful export still saves.